The JNI callback stubs in the thread-pool executor binding, and in several other binding files, wrap incoming Java references with a generic GetObject<T> call and then cast the result to that same T. In the IWXExecutorSevice stubs this affects both Execute and both Submit overloads, where the Runnable argument is cast to Java.Lang.IRunnable. The casts add nothing and make these long generated lines harder to read and review. I want these stubs to assign the wrapped value directly, with exactly the same runtime behaviour, in step with the same cleanup in the other binding files.

Each of the four marshalling stubs, n_Execute and n_Submit in their one-argument and PriorityLevel forms, follows the same pattern. The stub wraps native__this as IWXExecutorSevice. It then wraps native_p0 through global::Java.Lang.Object.GetObject<Java.Lang.IRunnable> with JniHandleOwnership.DoNotTransfer, and immediately casts the result to Java.Lang.IRunnable. Because the generic argument already fixes the return type, that cast is an identity cast. It does no conversion and cannot fail.

Right next to these lines, the same stubs already assign without a cast. The __this lookup and the PriorityLevel p1 lookup both do. The Runnable lines are the odd ones out, and the cast is just leftover noise.

My plan is to drop the cast on those four Runnable lines and nothing else. The ownership flag stays DoNotTransfer, the call order stays the same, and Execute and Submit are still invoked with the same arguments. The Submit stubs keep returning their result through JNIEnv.ToLocalJniHandle as before. I considered a wider rewrite, such as switching to var or factoring out a shared helper for wrapping the Runnable. I'm not doing that, because these stubs should keep the same shape as every other callback in the binding. A mechanical edit keeps the change easy to verify.

The one case worth checking is a null native_p0. GetObject hands back null for a null handle, and an identity cast on null is also null, so removing the cast changes nothing there. When the Java object is a plain Runnable with no managed peer, GetObject<IRunnable> still produces the interface invoker exactly as it did before. Removing the cast has no effect on which object gets created.

The same edit belongs in the other bindings. The WXNetworkImageView listener stub needs it, and its comment should now say the listener is "wrapped" as the interface rather than "cast". The ITemplateMsg getters need it on this_inst, and so does HttpChannel, where the IDictionary cast sits on JavaDictionary<string,string>.FromJniHandle. That last one probably converts implicitly anyway, since the declared type is a base interface of JavaDictionary, but I should confirm that it still compiles without the cast.

Testing is mostly about compilation. The binding assembly should build with no new warnings, and the overload-resolution behaviour of Submit(p0) versus Submit(p0, p1) must not change. If there are runtime tests for the executor, they should check a few things. A Java Runnable passed to Execute is actually run. Submit returns a non-null future handle. A null Runnable still reaches the managed Execute as null instead of throwing in the stub.